The Save button on these Schedule entry pages is pinned to the bottom-right corner of the page's client area. There it can sit on top of other controls, or out of the way of the page's own content. It should sit just below the page's last control, where scrolling reaches it. It should not cover anything, and a click on it should land on the button.

Right now cmdSave is placed at the client area's width and height, less its own size and a 15-pixel margin. On a page whose controls run past the visible client area, that point falls in among the controls. The button then overlaps them, and a click on its centre may hit something else. The ClientSize at construction time probably has little to do with how far the content extends anyway.

So I'll anchor the button to the content. Before adding it, I take the control in this.Controls with the greatest Bottom. I put the button 10 pixels below that control, with its right edge lined up with that control's Right. That needs System.Linq for Cast and OrderBy. This assumes the page already has at least one control when the button is added, because Last() throws on an empty collection. I believe that holds here, but it's worth a check. The same placement logic is needed in the ZenvoTec page, so I'll change both. A test should build each hub, find the page's cmdSave, and assert two things. First, every other control's Bottom is at or above cmdSave.Top. Second, GetChildAtPoint at the button's centre returns cmdSave itself.